Elrivio object spaces cannot be passed straight to the batch and Guid lookups of the data accessor extensions, and they give no typed access to the unit of work behind them. Callers must cast to concrete internal types. Any object space should work there directly.

Today IElrivioObjectSpace extends only IObjectSpace, IElrivioDataAccessor and IElrivioSessionProvider. The batch and Guid lookups in IElrivioDataAccessorExtension need IElrivioDataAccesorInternal, which combines exactly those two Elrivio interfaces. ElrivioSession already declares it, but the object space interface does not. So an object space that has every needed member still does not satisfy the constraint. I will add IElrivioDataAccesorInternal to the base list. It brings no new members, so implementers are not affected. I will keep the odd "Accesor" spelling because the session already uses that name.

I will also add IElrivioUnitOfWorkProvider so code holding only the interface can reach the unit of work. The new ElrivioNestedObjectSpace constructor works from a parent IElrivioUnitOfWork. I still need to check that both the root and nested object spaces implement that provider's members. The VELTETOR.Utils.Util using goes, as in the sibling files. A test should pin that an object space is assignable to both interfaces and that a batch lookup through it returns the same objects as one through its session.